The code that builds the card XML and resizes the grid columns has accumulated clutter. There is a stray double semicolon in the column-width calculation. An unnecessary cast is applied to a document element before import. Some local variables are assigned and never read, including the selected card type string and each field's "text" attribute. Several text nodes are stored in temporaries only to be appended on the next line. This produces compiler warnings and makes the XML-building logic harder to read and review. I want this tidied up with no change to the generated XML or the grid behaviour.

The XML-building method reads cbCardTypes.Items[cbCardTypes.SelectedIndex] into strCardType, and nothing uses that value. Inside the field loop, strText is read from the field's "text" attribute and then ignored, since rows are matched on the field name in column 0. The grid-value branch sets strGridValue to "" and then overwrites it. It wraps the value in a text node held in xmlNode1 and appends it. The photo and signature branches do the same thing through nodePhoto and nodeSignature. ImportNode receives m_xmlDocFields.DocumentElement cast to XmlNode, which is redundant because XmlElement already is an XmlNode. The resize loop ends a statement with ";;".

I am keeping this to a mechanical cleanup rather than restructuring the matching loop. Each temporary becomes an inline CreateTextNode passed to AppendChild, and the dead locals go. Removing strCardType also removes the indexing into cbCardTypes.Items. If SelectedIndex could ever be -1 there, that indexing would have thrown. Whether anything relied on that exception, or whether other code in the method still handles the card type, needs a look before I drop it. Removing strText also drops the GetNamedItem("text").Value call, and that call would throw for a field without a "text" attribute. So the method becomes slightly more tolerant there, and that seems acceptable.

Edge cases are mostly about order and nulls. The text node is still created only when val is non-null, and the break still follows the append, so only the first matching row with a non-null value contributes. m_strBase64DataPhoto and m_strBase64DataSignature are passed straight to CreateTextNode as before, so an empty string still produces an empty element. The column width is still computed as Math.Max(newWidth, MinimumWidth). No other file needs to change, because every removed name is local.

A test should build the job and preview XML from a known grid and known fields and compare the output byte for byte with the current output. That comparison should include a grid row with a null value, to confirm no text node is added, and a field lacking a "text" attribute. It should also check that the column widths after a resize match what they are now.